The `extern` property getters on the COM collection classes, starting with `IDCollectionClass` (`Count` and its indexer), have no implementation marking. Other members of these classes do carry one. The getters should be declared the same way, so the runtime binds them to the COM object and never treats them as missing method bodies.

`IDCollectionClass` declares `Count` and the `this[object p0]` indexer as `public virtual extern` with bare `get;` accessors. The methods below them carry `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType=MethodCodeType.Runtime)`, which is how a ComImport-style coclass tells the runtime it supplies the body. Without that on the accessors, the compiler probably warns about an extern member with no attribute, and the loader may refuse the type or throw when the getter is called. Putting the attribute on each `get` accessor matches the existing methods. I am not moving it onto the property itself, because `MethodImpl` targets methods, and so it belongs on the accessor.

The same fix goes into the sibling collection classes: FormatInfos, RootFolderIDs, Events, the plugin and role collections, ExplicitLimits with its three-argument indexer, and EffectivePrincipals. A test should instantiate one collection through COM and read `Count` and an indexed item. The build should also be checked for extern-without-attribute warnings.